This test file holds three tests that do not earn their place. One repeats, inside the test body, the halving and doubling of ViewZoom that the traversing camera window performs, so it checks arithmetic and settings persistence rather than the window's behaviour. One checks a thread's UI culture after the language is set. One drives a real message box on an STA thread, using a timer that hunts for a Yes button and a wait of up to 30 seconds. These tests should leave the suite so that it runs fast and its failures point at real faults. The remaining tests stay as they are.

The file has three tests I want gone. TraversingCameraViewZoomGoesOutAndBackInToItsStart admits in its own comment that TraversingCameraControlWindow cannot load under Mono. It copies that window's steps: it divides ViewZoom by 2 twice, saves and reloads through GD, expects 0.25, then multiplies back to 1. If the window changes how it zooms, the test keeps passing, because it never calls the window. The only real coverage is a save and reload of one settings value, and other settings tests probably cover that path already, though I still need to check.

MessageBoxAnswerComesBackAsDialogResult is the most fragile of the three. It needs an STA thread and a WinForms timer with a 200 ms interval. It walks Application.OpenForms two control levels deep to find a button whose DialogResult is Yes, then allows Join up to 30000 ms. Whether it passes depends on a desktop session and on the internal control layout of the nqMessageBox form. When no window can appear, it blocks for the full timeout. SetThreadLanguageSwitchesUICulture calls SetThreadLanguage with German on a thread that never starts and asserts "de-DE". That is a thin check of a culture setter, and I do not judge it worth keeping.

I am removing these tests instead of rewriting them. Making the zoom test honest would mean pulling the zoom logic out of the WPF window into something testable, and that is a production change beyond this cleanup. Making the message box test reliable would need a seam in nqMessageBox that I do not want to add only for a test. The same pruning happens in several other test files, including a uEye freeze test that sleeps and an index-file byte-layout test, so this file follows the same policy.

The removal has to leave the rest of the file intact. LogFileReceivesEachLevelAndExceptionWithStack and the surrounding tests must keep compiling and passing. Once these tests are gone, some using directives for Thread, WinForms or Linq may no longer be needed. I need to check that, but unused usings do no harm. No new test is needed, because no behaviour changes. The suite should simply build and run green without the removed cases.